The GUI tests close dialogs by assigning DialogResult directly. That skips the dialogs' own OK and Cancel buttons and whatever runs in their click handlers. The tests should close each dialog the way a user does, so the real accept and cancel paths get exercised.

Right now the OnDialog callbacks for Config_Serial, and for LocDBList in the related tests, fill in the fields and then set _dlg.DialogResult to OK or Cancel. That closes the modal dialog, but the button click handlers never run. Those handlers probably copy values such as the port and baud rate out of the dialog or apply them, so the tests may pass even when the real OK path is broken. It would be better to press the form's AcceptButton and CancelButton. That runs the same path a user triggers, and it doesn't require knowing the button field names. I could instead call PerformClick on a named button, but that ties the tests to names that can change.

One thing to confirm is that each dialog actually has AcceptButton and CancelButton assigned. If one is null, the test fails with a null reference instead of quietly skipping the handler, which is acceptable. I also need the click handler, or the button's DialogResult, to still close the dialog. I'll apply the same change to the loco dialog tests. The existing assertions already pin what matters: the serial port appears in the listed items and stays open after cancel, the accepted loco values show up, and a cancelled edit leaves mLocName unchanged.